When the cascade angle control is built, the angle slider can write a value to the plot before it has been seeded from the plot. Clamping the slider's default into the -45 to 45 range should not alter the plot's cascade angle. Only real user or seeding changes should reach it.

In the designer setup, _sliderAngle.ValueChanged is hooked up before Minimum and Maximum are set to -45 and 45. If the slider's default value falls outside that range, setting the bounds clamps it. That probably raises ValueChanged, and _sliderAngle_ValueChanged then pushes the clamped value into _tgtPlot before the later line sets Value from _tgtPlot.CascadeAngle. The existing comment even admits this can happen. So for a moment the plot's angle is overwritten with a boundary value that nobody chose.

The simplest fix is to set Minimum and Maximum first and subscribe afterwards. The seeding assignment still happens after the subscription. Its comment says the handler skips the write-back because the values match, so that behaviour is left alone. I considered a suppression flag inside the handler, but reordering is cleaner and needs no extra state. I still need to check whether other partial files or the constructor rely on the old order.

A test should build the control with a plot whose CascadeAngle is within range. It should confirm the angle is unchanged after construction and that the slider shows it. It should also confirm that a later slider move still updates the plot.